When a sketch has several dimension controllers, pressing Enter in a length input box can apply the typed value to the wrong controller. Editing the first controller also does not end cleanly when another one is activated. Enter should act on the controller whose input box is focused, and switching controllers should always close the previous one, including the first.

Right now the Enter handler picks `Controllers.FirstOrDefault(c => c.IsEditing)` and only afterwards calls `GetCurrentIndex` to find which dynamic input has focus. If more than one controller has `IsEditing` set, the first one in the list wins, even when the focused box belongs to a different controller. One way that happens is in the activation code. It clears `IsEditing` on the previous controller only when `_currentControllerIndex > 0`, so controller 0 never gets reset and keeps shadowing any later ones.

I'll fix both problems. First, Enter will resolve the controller from the focused input, `Controllers[dynamicInput.CIndex]`, and then require that controller to be editing. This ties the action to what the user is typing in, instead of relying on list order. Second, the guard becomes `>= 0` so index 0 is reset too. I still want to check that `CIndex` is always a valid index into `Controllers`. A test should set up two controllers, edit the first, switch to the second, press Enter, and check that only the second one receives the length and the first is no longer editing.